The auto-splay dialog contract is hard to work with because its public types have meaningless names: the strategy enum is `hxut`, the sub-area and target-area interfaces are `hxuu` and `hxvx`, the dialog interface is `hxuv`, and its factory is `hxxu`. Anyone implementing, consuming or testing the dialog has to look each one up. These types should have descriptive names that say what they are, and every implementer and caller should be updated to match. No behaviour of the dialog should change: strategy selection, the area tree and the factory should all work exactly as before.

The form `sicx` implements `hxuv`. Its `TargetAreas` setter takes an `IList<hxvx>` and builds one tree node per area, plus child nodes from `hxuu` sub-areas. Its `Strategy` property maps to and from the `hxut` values Conventional, Arcuate and Spiral. The getter checks Arcuate first, then Spiral, and falls back to Conventional. The setter is a switch that checks exactly one radio button. All of this is sound. The only problem is that the contract types in the interfaces namespace have opaque names, while the doc comments there already describe them clearly.

I'll rename them to match those comments. `hxut` becomes `AutoSplayStrategy`, `hxuu` becomes `IAutoSplaySubArea`, `hxvx` becomes `IAutoSplayTargetArea`, `hxuv` becomes `IAutoSplayDialog`, and `hxxu` becomes `IAutoSplayDialogFactory`. The `I` prefix follows normal .NET convention. I'm not adding aliases or wrapper types that keep the old names alive, because that would only keep both names in circulation. A straight rename keeps everything in one vocabulary. The enum's member names and their order stay as they are, so the switch and the getter's precedence are unaffected. The form class `sicx` and the factory method name `CreateAutoSplayDialog` also keep their names, so construction stays the same.

Everything that references the old names has to move in the same step or the build breaks. That means the form's base list, the `TargetAreas` signature and its two loop variables, and every enum literal in `Strategy`. It also means `MessageViewFactory`, which implements the factory interface and returns the dialog interface, and the test helper classes `Area` and `SubArea` along with their list literals. These interfaces are public, so other implementers or consumers elsewhere probably exist, and a project-wide search is still needed.

The existing factory tests already pin down the behaviour once they use the new names. Setting Spiral should check `_radioButtonSpiral` and read back as Spiral. An empty target-area list should leave `_buttonStartAutoSplay` disabled. A populated list should build the tree. Because the logic is untouched, the tests passing unchanged apart from the renames would show the rename is behaviour-neutral.